The test suite has the same helpers written out more than once. The health probe against the local server appears both in the watchdog/server tests and in the setup tests. Running an external command to completion, with or without its exit code, is also repeated. On top of that, the server tests start `kill` with a bare `Process.Start` whose output is not redirected. The duplicates can drift apart, and the test files are noisier than they need to be. The wanted outcome is one shared health check and one shared way to run a command and read its exit code, used by every test file.

In this test class, `Healthy()` opens a `WebClient` to the local health endpoint on port 4000 and looks for `"ok":true`. It returns false when a `WebException` is thrown. The setup tests already have a private `ServerAnswers()` whose body is identical. `Signal` sends a signal with `Process.Start("kill", ...).WaitForExit()`, which uses default start info and does not redirect stdout. The setup tests meanwhile carry a private `Run` that starts a process with `UseShellExecute = false`, drains stdout and waits. They also have a `DesktopRunning` that repeats that pattern by hand only so it can read the exit code from `pgrep`.

So there are two copies of the health probe and three slightly different ways to spawn a process. `TestSupport` already holds shared helpers like `WaitUntil`, `Call` and `Field`, and this file imports it statically. The natural fix is to move both helpers there. The health probe moves as `ServerAnswers`, keeping the setup tests' name, and `Run` now returns the exit code. `DesktopRunning` then shrinks to `Run("pgrep", ...) == 0`. The `ln` call in the `SetupTests` constructor and `Signal` here both go through `Run`, so both of those commands start the same way with their output drained.

I considered keeping `Healthy` as a local alias for the shared method. That would leave two names for one check, so I'll rename the call sites instead. Some of them pass the method group straight to `WaitUntil` and others call it inside lambdas, as in `WaitUntil(() => ServerAnswers() && StatusPid() != first, 10000)` and the cleanup's `WaitUntil(() => !ServerAnswers(), 5000)`. Both forms work unchanged with a public static method brought in through `using static`. After the move, this file no longer needs `System.Net`, and the setup tests no longer need `System.Diagnostics` or `System.Net`.

`TestSupport` needs `System.Diagnostics` and `System.Net` at its top. It also has a second namespace block further down that imports `System.Net` on its own. That import becomes redundant once the file-level using exists, so I drop it. `Run` redirects stdout and reads it to the end before `WaitForExit`, which avoids the child blocking on a full pipe. `kill` and `pgrep` print little, so this is mostly for consistency. Stderr is not redirected, so any error text from those tools still reaches the console.

The behaviour tests should not change. They still check that the watchdog restarts after SIGKILL with the "5 秒后重启（第 1 次）" log line after at least 4.5 seconds, and that it stays idle after SIGTERM. They still check that a second `--task` instance exits within 5 seconds while the first keeps running, and that the status-file test starts with no server answering. Running the whole suite after the move is how I'll check that the shared helpers behave like the copies they replace.